The save helper's boolean option that the copy code passes as true is named as though it pulls in sub-entities, but what callers depend on is an immediate write that gives the saved object its new ID. The misleading name invites misuse. The option should be renamed so its name says what it does, and every caller should be updated. The organisation-copy code and the token-saving code should keep behaving exactly as they do today.

The organisation copy code calls `db.Save(x, includeSubs: true)` on the org, on cloned items, on reports and on trees, and straight away relies on the new key. `org.ID` feeds `copyObjects`. Each saved group `item` becomes the new parent in `copyGroups`, where its `IDC` and `ID` are read. Each `tree` is saved before its children are rewired and saved in turn. All of this only works if the save is flushed at once, so a generated ID exists. The `includeSubs` name hides that. A reader would expect it to decide whether child collections are saved, not whether changes are committed. I still need to check that the `Save` implementation really does no more than an immediate save-changes under this flag, so that the new name is accurate.

I will rename the parameter on `Save` itself and keep the named-argument style at each call site rather than switch to positional `true`. The named argument keeps the intent readable. Renaming a parameter also breaks every caller that uses the old name at compile time, so no call site can be missed. That includes the token save that goes through `stg.Save(token, ...)` elsewhere and probably others I still need to find. Keeping the old name through a second overload would leave the confusing spelling alive, so I will not do that.

Behaviour must not change. The flag's value stays true everywhere, and only the name changes. A useful test copies an organisation and checks that the new org has a nonzero ID different from the source. It should also check that the copied cars, geos, groups, reports and tree children point at the new IDs rather than the old ones.